The battle camp identifiers are named after colours (red and blue), but those colours do not match what is displayed. The blue camp's name bar, for instance, is orange. The camps should get neutral, numbered names so the code stops implying colours it does not use. Name-bar colours must stay exactly as they are.

Today `GetNameColor` compares the camp against `BATTLE_CAMP.BATTLE_CAMP_RED` and returns `PlayerUtil.NAMECOLS[1]`, the red bar for hostile players. It compares against `BATTLE_CAMP_BLUE` and returns `NAMECOLS[3]`, the orange bar for neutral players. Anything else falls through to `NAMECOLS[2]`, the default green. The member names tie each camp to a colour, yet the "blue" camp is drawn orange. The colour a camp shows is really decided here, not by the enum. So I want the enum to just number the camps, and leave the colour choice to this method.

I am renaming the enum members themselves rather than adding aliases, so that no colour-named form lingers. That means the enum definition and every other reference probably need updating in the same change, or the build breaks. I still need to search the project for those uses. In this method the mapping must not move: the first camp stays on index 1, the second on index 3, and everything else on index 2. The comment that `NAMECOLS` needs at least four entries still holds. A test should pin down those three results, including an unknown camp value falling back to the default.